When the store is opened on a particular package group, for example from the single rebate's "go to" button, it always lands on the first tab. The requested group is never brought into view. The player then has to hunt for the pack they were pointed at. The store should open on the tab of the category that holds that group, as long as a package of the group is on sale. It should fall back to the first tab when the group is missing, unknown or not on sale.

Right now IAPStoreWindowDialog builds its category bar in OnOpen through UpdateNavigationBar. That calls _buttonBar.Initialize with the name list and OnButtonBarSelect, and building the bar selects the first tab, which fills the grid. The caller's wish is carried separately: IAPStoreDialog is its own Dialog whose OnOpen copies the parameter's groupId into a GroupId property. Nothing in the store window reads that property. So the group a caller names through Utils.ShowIAPStore has no effect on which tab shows.

I want the window itself to read the parameter. OnOpen already receives orgParam, so I cast it to IAPStoreDialog.Parameter and hand it to UpdateNavigationBar. That method fetches the categories before initialising the bar, then works out the starting index and passes it to Initialize. I pass the index into Initialize rather than selecting a tab afterwards. Selecting afterwards would fill the grid twice, once for the first tab and once for the right one, and the first fill would be wasted. I still need to check that _buttonBar.Initialize takes a starting index, and give it one if it doesn't. The label loop can then reuse the same category list instead of fetching it a second time.

The index lookup takes several steps. groupId is a string, but the payload keys packages by the group's internal id as a long. I parse it, look up the package with GetPackageByGroupId, and find the category whose id matches package.group.category. There are three fallbacks, and each returns index 0, the first tab. A null parameter or an unparsable groupId gives the first tab. A group with no package on sale gives the first tab. A category missing from the list makes FindIndex return -1, so I clamp it with Mathf.Max(0, …).

Keeping IAPStoreDialog as a separate Dialog subclass makes no sense once the window owns this logic. I reduce it to a holder of the nested Parameter, which now derives from Dialog.DialogParameter, so the existing callers that build new IAPStoreDialog.Parameter keep compiling. Its summary should say that "IAP/IAPStoreDialog" is the store whose prefab holds IAPStoreWindowDialog. I need to confirm that prefab actually carries the window component rather than the old dialog class. I also need to confirm that Utils.ShowIAPStore passes the parameter through as orgParam.

The test has to be arranged so that the group's tab is not the first one, or it would pass trivially. I rebuild DB_IAPPackageGroupCategory with gold at priority 1 and the pack category at priority 2, then mark the window manager dirty. Opening through Utils.ShowIAPStore with an unknown group "999" should show two tabs with the first active and a gold cell. Touching the second tab should show one package cell. Opening with "101" should make the second tab active, with the package cell labelled "iap_gold_once".

The test then touches the cell's ButtonBuy as a real click, not by calling OnBuyClick directly. An unpaid buy must not raise OnPurchaseSucceed, must leave the payload clean, and must keep the group's PurchaseCount at 0. Because the test rewrites the category table, a finally block restores the config with TestGame.FreshConfig and marks the manager dirty again, so later tests see the usual order. A small Cells helper gathers the container's instances, so the assertions can check for either the gold or the package component.